PortsInUse reports every local port from active TCP connections as well as the listening ones, including ephemeral client-side ports. That inflates the set of ports considered taken. It should report only ports that a server is actually listening on, so the recommended feed-server port is judged correctly.

PortsInUse currently combines the ports from GetActiveTcpListeners with the local endpoint port of every entry in GetActiveTcpConnections, then de-duplicates them into a list. The connection half adds every outbound client socket's ephemeral local port. Those ports do not block a server from binding a listener, so treating them as in use is misleading, and the set changes with whatever connections happen to be open. Probably FindRecommendedPort or something like it consults this property. The feed tests pick a port for the web server through FindRecommendedPort.

I'll keep only the listeners, still projecting to Port, applying Distinct and materializing with ToList so callers get a snapshot as before. A short doc comment will state that these are the ports a server listens on. Callers that relied on connection ports appearing still need a look. A test should pin down that a port held only by an outgoing connection is not reported, while a bound listener's port is.